When a row is copied the way the "copy HTML row" action does it, the copy comes out as a plain block. It loses the original's tag, class and arrangement, and the shared child elements have their parent taken over by the copy. The copied row should render with the same tag and class as the original and keep its arrangement. The original's children should still belong to the original.

The copy is a new BlockElement built on the row's Scope. It is given the row's Elements through AddRange and the row's Attributes through AddRange. Today HtmlTag, HtmlClass and ArrangementType are plain properties on the element, so copying Attributes carries none of them, and the copy renders without the section tag or the row class. Also, ElementCollection.InsertItem always sets item.Parent to its owner, so putting the shared cell into the copy makes the copy its parent. Rather than making every copy site set three extra properties, I move tag, class and arrangement into Attributes and let the element properties delegate to it. An Attributes-typed AddRange then takes the other's values where they are non-null and leaves its own otherwise. InsertItem sets Parent only when the item has none, and the class comments need updating to say so.

The test builds a SECTION row of class "row" with arrangement "columns" and one cell, copies it the way the action does, and calls UpdateDocument. It asserts that the document holds two identical section elements each containing a div. It also asserts that the copy's ArrangementType is "columns" and that the cell's Parent is still the original row. One edge case still needs a look: an element with a parent that is put into a second block no longer gets that block as its parent, so any move code probably has to take the element out first.